On the visitor restrictions form, a "from" time picked with the keyboard (open the list, arrow to a time, press Enter) is sometimes dropped when saving, so the permission starts at the wrong time. Whatever time the box displays should be the one saved.

Right now the "from" branch clears the minutes and seconds of dtFrom. It then casts lstFrom.SelectedItem to ALVEVIO_Global.item and adds the hour and minute parsed from objF.Name. When the time is chosen with the keyboard, the box can show a time while SelectedItem is still null. In that case the time is silently skipped. I could look the displayed text up among the items to recover a selection. It is simpler and closer to what the user sees to read lstFrom.Text and parse it with DateTime.TryParse. If the text does not parse, nothing is added, which matches today's null case instead of throwing the way DateTime.Parse would.

The "until" box probably goes through the same SelectedItem pattern, and I still need to check it and treat it the same way. The UI test should open lstFrom and press Up, then open lstUntil and press Down, confirming each with Return. It should then assert that the stored "from" is today plus 0845 and "to" is today plus 1715, with allowEntranceWithoutMyPresence still "1".